Calls to the info/action dialog across the game repeat the same literal colour codes ("#FFFFFFFF") and default title ("Сообщение") by hand. When a default changes, each copy has to be found and edited. All call sites, MaterialManager included, should take these values from one shared place.

MaterialManager opens dialogs in two places. The quantity-selection dialog passes "#FFFFFFFF" twice for the button colours. The sale-to-clear-store dialog passes the same pair plus the title "Сообщение". Identical literals appear in the store material and store machine window initers, and the same title appears in SettingController. They describe the dialog's own defaults, so InfoActionDialogController should own them as public constants. Each caller can then reference COLOR_WHITE_STRING and DEFAULT_TITLE_TXT instead of retyping strings. I prefer that to a MaterialManager-local constant, because a local constant would still leave every other caller with its own copy.

The custom title "Выберите количество" is specific to this dialog, so it stays literal. maxQty and the other arguments are unchanged as well. The values must match the old strings exactly, so the dialogs should look the same. The constants, along with the "Ок", red and green button and slider defaults, have to exist on the controller first. A quick check that both dialogs still show white buttons and the same titles is enough.